The RoundTrip helper in RuleTests is used by only one test, yet it hides the two moves that test depends on and also asserts an extra shape. Readers must jump elsewhere to see them. The test should state its steps directly, so its setup is readable where it sits.

RoundTrip(sim) moves LL under R and then RL back under L, each move wrapped in an assertion. It finishes by asserting that Shape(sim) equals "N(N(N N) N)". Its doc comment ties it to level 5. The test that calls it opens level 5, calls RoundTrip, makes one more LL-under-R move and then compares mainNode to the target simulation. The test's own comment already describes the setup as out and back with two splices, then one more. Since RoundTrip is probably not called anywhere else, the indirection costs more than it saves. MenuTests.WinTheLastLevel is being folded into its one caller in the same way.

I will write the two Move assertions directly in the test and delete RoundTrip. That also removes the intermediate shape check. The move assertions and the final mainNode comparison with the target simulation remain, so the test still covers the out-and-back path. I should grep to confirm nothing else calls RoundTrip before deleting it.